Sound calls in the war minigame reach the audio manager through the fully qualified War.WwiseManager, even though the code already sits in the Calberix.War namespace. Other areas use WwiseManager directly. The goal is to reference the audio manager the same way everywhere while keeping all cancel, confirm and cursor sound effects playing exactly as before.

In this targeting code, every sound goes through War.WwiseManager.Instance.PlaySFX. It plays War_Cancel when "Cancel" is pressed before ChangeToCommand. It plays War_Confirm before ApplyArcanaAC when GridsWithEnemy has entries or ArcanaInUse.TargetFriendly is true, and War_Cancel otherwise. The class already lives in namespace Calberix.War, so the War. qualifier is redundant at best. It probably breaks or resolves wrongly if the manager's location changes as part of the wider audio cleanup, where BGM checks move to WwiseManager.BGM.NONE. I'm dropping the prefix rather than adding a using alias, so these calls read like the other WwiseManager call sites.

Behaviour should not move. It's the same singleton, the same MinigameFX values, and the same conditions and order, so AC is still spent before the state change. Whatever WwiseManager resolves to from inside Calberix.War still needs a check to make sure it's the intended type. The sibling attack-targeting file needs the same edit. A test should confirm that cancel, confirm and the no-target cancel still fire their sounds and that compilation succeeds.